The update check never disposes the HTTP response it gets back from the update endpoint. The body is read with headers-only completion, so the connection and stream stay held until the garbage collector gets to them. Every check, including the ones refused for redirects or errors, should release the response once it is finished.

In DirectUpdates the check declares a bare HttpResponseMessage and assigns it from client.GetAsync with HttpCompletionOption.ResponseHeadersRead, using a linked token. Nothing disposes that response. With headers-read completion, the content stream stays open and ties up a pooled connection until something releases it. The method also has early exits, such as refusing the 301, 302, 303, 307 and 308 redirect statuses, and each of those paths leaks the response.

I'll fold the declaration and the await into a single using declaration, next to the existing using for the linked CancellationTokenSource. That way disposal covers every exit from the method, including exceptions, and I don't need a try/finally or a Dispose call at each return. One thing still needs a check: any content stream or deserialization result taken from the response must be fully consumed before the method returns. Otherwise disposal would cut it off. A test should confirm that the response is disposed on both the redirect-refusal path and the success path, probably by using a handler that tracks when the content is disposed.